In the manifest editor, Copy, Cut, Paste and Select All ignore the XML text box even when it has the keyboard focus, so copying a selection from the XML view does not copy that text. These commands should act on the XML box whenever it is focused, and otherwise on the focused form field. The manifest round-trip test should also check every extension, not just a single one.

Right now the VSStd97 command handler sends Copy, Cut, Paste and SelectAll to whatever `GetFocusedTextBox()` returns. That helper appears to look only among the form's text boxes, so a command issued with the XML `RichTextBox` focused goes somewhere else. I will decide the target once, before the switch: `this.textBox` when `this.textBox.Focused`, else `GetFocusedTextBox()`. All four commands then use that target. I prefer this to changing `GetFocusedTextBox` itself, since other callers probably expect it to return only form fields. Undo and Redo keep going to the XML box and do not change. While I am in the editor, I also want to set `updatingOnTextBufferLineChange` around the assignment of `this.textBox.Text` from the text buffer. That probably keeps the load from feeding back into the buffer as though the user had edited it.

For the UI test, I focus the XML box, select characters 1 to 4, run Copy, and expect "?xml" on the clipboard. That confirms the selection came from the XML box and not from a form field. For the round-trip test, comparing only `Single()` extension assumes there is exactly one. Instead I will compare the ordered sequence of point plus concatenated child `OuterXml` before and after. I will also assert that the last extension has no child nodes, so an empty extension is kept through the round trip. The fixture probably needs an extra, empty extension for that.